The shared core library is now referenced under the namespace PSVCore, but this database helper file still imports and fully qualifies everything as OBTAVELCore. Its types (PSVDB, PSVDBType, ObtavelDatabase, TraceUtil) no longer resolve under the old name, so the OBTAVEL.Common project will not build. The file needs to refer to the core library by its current namespace, with the same behavior: creating users and permissions, killing connections, reading the default data path, and dropping databases. The other OBTAVEL.Common files that reference the old namespace have to move over as well, so the whole project builds again.

This file sets up and tears down SQL Server databases. It imports OBTAVELCore at the top, and several methods also spell the namespace out in full. CreateUser, the permissions runner, the connection-killing routine and the drop-database routine all open a PSVDB with OBTAVELCore.PSVDBType.SQL. The default-data-path lookup uses OBTAVELCore.ObtavelDatabase.Load, and the machine-name helper logs failures through OBTAVELCore.TraceUtil.LogError. The core library now lives in PSVCore, so every one of those references breaks. Nothing about the logic is wrong; only the name it compiles against has changed.

I'll change the using directive to PSVCore and rewrite each fully qualified OBTAVELCore prefix to PSVCore. Type names such as PSVDB, ObtavelDatabase, PSVDBType and TraceUtil stay as they are. Two other options are tempting: a using alias that maps OBTAVELCore to PSVCore, or dropping the qualifiers and leaning on the import. The alias would keep the stale name around and hide the move. Stripping qualifiers is a separate cleanup that could bring in ambiguity if some other imported namespace has a type with the same short name. Swapping the prefix one-for-one keeps the edit mechanical and easy to check. The ObtavelDatabase.Load call already passes an unqualified PSVDBType.SQL, which the new using directive resolves, so I'll leave that argument alone.

The same rename has to happen across the rest of OBTAVEL.Common: the accounting schema builders, the table helpers that log errors, the SOAP log fetchers, the email helpers and the alert event log schema. Any file still naming OBTAVELCore will keep the build red, so I'll search the whole project for the old namespace, including project references. The check is that the solution compiles with no OBTAVELCore references left. After that, a quick run of creating a database user and dropping a test database should confirm the SQL behavior has not changed.